The propagation window's spot input is mislabelled. Its tuple fields claim SNR, receive time, an RTTY flag and a CQ flag, but the app actually sends frequency in Hz, last report time, CQ and a secure flag. The names and comment should describe the data.

Today SetSpots takes a list of (Call, Snr, Received, Rtty, CallsCq) and an optional IReadOnlySet of RTTY calls. The comment calls the list DaldeLia's callsign sorting. The positions carry a string, a double, a DateTime and two bools. What the app fills in is the call list: frequency in Hz, last report time, CQ and secure. Anyone reading the element names gets the wrong meaning for four of the five fields. The RTTY marking does not come from the tuple at all. It comes from rttyCalls. So I rename the elements to Call, Hz, LastUtc, Cq and Secure and fix the comment.

Renaming tuple elements does not change the positional types, so callers keep compiling. Any use of the old names inside the method body, or by callers that use the names, still needs a look. The feed's SetSnapshot now takes a HashSet, so an IReadOnlySet passed through would no longer convert. I change rttyCalls to HashSet to match, and callers that pass another set type need checking. A test should pin down that fields map by position and that a call listed in rttyCalls comes out marked as RTTY.